The settings form for the hospital study server is hard to read and maintain. Its code is full of redundant noise: explicit casts to object on registry reads and writes, casts to Control when adding controls, casts to IWin32Window on message box owners, and a null cast on an array local. It also discards MessageBox results into unused ints, catches exceptions into unused variables, and builds label text through throwaway local copies. The same Controls.Add casts appear in the progress dialog. I want the code cleaned up so it reads like ordinary C#, with behaviour exactly as it is today.

The form reads HospitalServerName from the shared components registry root. It writes that name back under the same root, plus DBInstance, omgcc and omgcc1 under the StudySQLService key. It shows a warning when the network name contains characters like underscores, and it polls a Finder to see whether another server already uses the name. Functionally all of that is fine. The problem is the shape of the code. Almost every call carries a cast that the compiler would insert anyway. Registry.SetValue and Registry.GetValue take object, so strings convert to it without help. Controls.Add takes Control, and every label, textbox, checkbox, button and radio button already is one. MessageBox.Show takes an IWin32Window owner, and the Form passed in implements it. None of these casts changes which overload binds.

I am removing them one by one and checking each call site for an overload-resolution trap. For Registry.GetValue, the default argument of string.Empty still lands on the object parameter, and Convert.ToString still turns an absent value or null into an empty string, as the existing comment says. For candidate.Equals(ownAddress), dropping the object cast is the one place where binding could plausibly shift. The call would now prefer an IPAddress-typed Equals if one existed, but IPAddress equality is value comparison either way, so the result is the same. For null assigned to Finder.LookupItem[], the cast adds nothing.

The discarded `int num1 = (int)MessageBox.Show(...)` becomes a plain statement call. The dialog still blocks, and since the result was never read, nothing depends on it. The owner form with TopMost set is still created, passed in and disposed afterwards. The two `catch (Exception ex)` blocks become `catch (Exception)` with the same empty body. This silences the unused-variable warning without changing which exceptions are swallowed inside or around the 50-iteration polling loop. I am deliberately not rethinking that swallowing here. It is out of scope for a cleanup, and changing it would change behaviour.

The label building loops copy this.label2 or this.label4 into a local, concatenate and assign back. Rewriting them as `this.label2.Text += helpLines[index1] + "\n"` gives the same string. Label.Text is a property, so += is get, concatenate, set, which is exactly what the temporary did. The loop bounds stay as they are: index1 up to helpLines.Length - 1, and index3 up to index2 inclusive. The order of Controls.Add calls in the form's initialisation also stays the same, because z-order depends on it. The same Controls.Add cast cleanup applies to the progress dialog's two controls, in the same order.

The alternatives would be to extract a helper for the repeated registry path, or to restructure the settings-saving method. Both are tempting, but they would mix refactoring with noise removal and make review harder. I keep the change purely mechanical so each line can be checked against its predecessor for equivalence.

No test is likely to exist for a WinForms settings dialog that touches HKLM and a Windows service. The useful checks are these. A build with warnings enabled should show the unused-variable warnings gone. Manually, the name field should load from the registry, a bad name should still show the same warning and disable the confirm button, and saving should write the same values under HospitalServerName, DBInstance, omgcc and omgcc1. The help and note labels should render with the same line breaks.